The social popup's tab panels each talk to the popup and its shared scroll list through different names for the same things: the scroll list property, taking and releasing row containers, resetting the scroll position, the empty-list text, the current-tab check and the item container type. The request-list tab is out of step with the popup's current interface, and its stale-reply check compares against a tab value that is not its own. The request tab should use the same interface as the other tabs, check for its own tab, and set the friend-request notification mark the same way the packet handler does.

Today the request-list panel reaches into SocialPopupState through `friendList`, `ResetScrollList`, `ReleaseScrollListItem`, `GetNewScrollListItem`, `ClearScrollListItem`, `RefreshGuideMessage` and `GetCurTabSetState`. The friend-list and invited-list panels use yet other names for the same steps (`ClearScrollList`, `AddScrollItem`, `currentTabType`). All of these panels share one scroll list owned by the popup, so the panels are really doing the same few things under different names. I am moving every panel onto one set: `scrollList`, `ResetScrollPosition`, `UseItemContainer`, `ReleaseItemContainer`, `SetEmptyText` and `getPanelType()`.

The tab check in `OnNetworkCallback` matters most. It exists because a server reply can arrive after the user has switched tabs, and drawing then would fill the shared list under another tab. The request panel compares against `TAB_PANEL_TYPE.INVITEDLIST`, but it is the request tab. The search panel's comment calls that tab REQUESTLIST, and the invited panel checks `INVITED_LIST`. So I compare against `REQUESTLIST`. With the wrong value the request panel would probably drop its own replies, or draw under the invited tab. The other panels' checks get the same `getPanelType()` form so all four guards read alike.

The item containers now take an int from `FriendListItemContainer.ContainerType`, not the older per-panel enums. The request rows use `ContainerType.REQUEST`, cast to int the way the search panel does for SEARCH, KOREA_INFO and REKO_EVENT. The notification call changes from `GetInstance().DisableMark(RECV_FRIEND_USER, …)` to `Instance.SetMark(NotificationType.FriendRequest, TWSocial.invitedFriendCount)`. That matches what the packet handler calls when the invited count arrives, so both places update the same mark with the same count. `SetEmptyText` is static, so the local `state` in `update()` may end up unused. I still need to check whether anything else in that method reads it.

Some behaviour has to stay the same. `update()` releases containers at the start, builds (Count + COLUMN − 1) / COLUMN rows of two, and passes null for a missing second slot. The old code released containers at the start with one call and at the end with another. Both now go through `ReleaseItemContainer`. I need to look at that method and make sure the call at the end of `update()` does not throw away rows that were just filled, only whatever the old end-of-update call cleaned up. Auto-close is still armed only when no `MessagePopupState` is the active sub-state, and `hide()` still releases containers. The other changed panels and the packet handler move together with this one. Any remaining callers of the old SocialPopupState names still need a search.

A test should pin down a few things. A request-list reply arriving while the request tab is active draws rows. The same reply arriving while the friend, invited or search tab is active is dropped and leaves that tab's list alone. An odd number of requests yields a last row whose second slot gets null, and zero requests yields no rows and shows the empty text. After `update()` the friend-request mark reflects `TWSocial.invitedFriendCount`. Opening the tab resets the scroll position whether or not `bNeedRefresh` is set.